The port library loses its connection in two everyday situations. If any ExtReport subscriber throws, the port stops raising ExtReport for later data. If the device resets the TCP connection instead of closing it cleanly, PortClosed is never raised, and a later Connect may not work. What is wanted is that a throwing handler does not stop further reports, that a peer reset counts as a close, and that the port can then reconnect.

Today the receive callback calls EndReceive bare. On a reset it throws a SocketException with ConnectionReset instead of returning zero, so the zero-byte branch that closes the socket and raises PortClosed never runs. Teardown calls Shutdown, Disconnect and Close in a row and then nulls IpSocket, so Shutdown throwing on a reset socket would probably leave the field set and the socket open. When a byte arrives, OnEvent runs before WaitForData. A throwing subscriber therefore skips re-arming the receive, and the port goes silent. A failed IpSocket.Connect also leaves the new socket unclosed.

I will catch only ConnectionReset around EndReceive and leave iRx at zero. That way the existing stale-socket check and the close path handle it, with no second close path. Other socket errors keep their current handling, which I still need to check in the outer try. Close and the null assignment go in a finally, so Shutdown throwing cannot block them. WaitForData goes in a finally after OnEvent, so it re-arms even when a handler throws or none is subscribed. The exception itself still propagates. The failed connect closes its socket and rethrows. For tests, I will add a throwing ExtReport handler to the set-then-get test and assert that reports still arrive. I will also add a raw TcpListener peer that closes with zero linger, which sends a reset. The test checks that PortClosed fires a second time and that Connect then succeeds.